The drawing area does not respond properly to scrolling. Turning the mouse wheel over it, or stepping its vertical and horizontal scroll bars, should move the drawing down and right, and scrolling back should return it exactly to where it started. A related problem appears once the view is zoomed or scrolled: grabbing a port on a selected accessory picks the wrong spot, because that hit test does not account for the view offset. Both make larger diagrams hard to edit. The scrolling behaviour and the zoom check should be covered by the existing view test.

In the drawing's mouse-down handling, when the first selected component is an accessory and no port move is in progress, a MovePortCommand is created and its state comes from SelectedComponents[0].HitPort(e.Location). A comment next to it admits that this is the raw mouse location, not the zoom- and scroll-adjusted tempPoint that the rest of the handler uses. At 100% with no scroll the two points match, so the bug stays hidden. Once the view is zoomed, or the panel has been moved by scrolling, the raw point lands somewhere else in drawing coordinates, and the port hit misses or picks the wrong port.

The fix there is to pass tempPoint. I could instead make HitPort convert coordinates itself, but every other hit test in this handler already receives tempPoint. Converting a second time inside one method would make it inconsistent with the others and easy to apply twice. Using the same adjusted point everywhere keeps one place responsible for the transform, and the stale comment goes away with the change.

Scrolling is the larger part. The drawing site sits inside a parent panel, and scrolling shows up as that panel's Location moving relative to where it started. The wheel over the panel and the two bars, vScrollBarAdv1 and hScrollBarAdv1, have to move the panel in the right direction. Scrolling back must restore the original position exactly, not stop short or overshoot. The handlers live in other files and still need to be wired so that all three inputs drive the same offset. The bars and the wheel must not fight each other over it.

Edge cases matter here. A wheel delta of -120 should scroll toward the bottom, and +120 toward the top. The decrement steps must be able to reach the starting position, so any clamping at the origin has to allow exactly zero offset. Small and large increments may use different step sizes, so the test should check the combined result, not guess at each step.

The view test exercises all of this at 100% zoom, right after a PLC is dropped and before the switch to 200%. It takes the panel's starting Location. It raises OnMouseWheel with -120, invokes the vertical bar's SmallIncrement and the horizontal bar's LargeIncrement through reflection on their non-public step methods, and records the offset. Then it reverses each step and records the offset again. The expected string is "-80,-80 0,0". That pins both the size and the sign of the scroll, and it pins the exact return to the origin.

The scrolled string goes in front of the existing results, so every later index in the assertions moves up by one. The test method is renamed ScrollZoomLabelsGridWindowsStyleQatAndPowerCheck to say it now covers scrolling. The later click on the middle of the PLC at 200% still has to select it and show the orange-red selection frame. That check stays valid only if the scroll state has truly returned to zero before the zoom change, which the 0,0 half of the assertion confirms.